The formula class for this payroll no longer builds because its PGR sum refers to the reglamento values as if they were nested in CLS_CONCEPTO, and they are not. The class should compile, and each concept's taxable amount should still land in PGR1, PGR2 or PGR3 by its Reglamento.

In the PGR loop, a Select Case on El_Con.Reglamento adds El_Con.Gravado to vPGR1 for BONOS, to vPGR2 for DESPENSA and to vPGR3 for OTROS. Each of those names is qualified as CLS_CONCEPTO.reglamento.X, but CLS_CONCEPTO declares no such nested enum, so the names do not resolve. The shared enumerations module collects these reglamento names at module level, so I drop the CLS_CONCEPTO prefix and use reglamento.X directly, the same way the other formula classes are being fixed. I am not switching to bare 80, 86 and 79 literals, because the named cases say what each bucket means.

I still need to check that the module-level reglamento maps BONOS to 80, DESPENSA to 86 and OTROS to 79, matching GENERA_PERCEPCION_GRAVADA_. VB names are not case-sensitive, so I also need to check that an unqualified reglamento inside this class does not bind to a Reglamento member instead of the enum. A test should feed concepts with Reglamento 80, 86, 79 and some other value, then confirm that the first three reach vPGR1, vPGR2 and vPGR3 and that the fourth adds nothing.